In the race results screens, the calls that fetch the parent scene state no longer resolve cleanly against the node hierarchy. The disqualification and start-time-limit paths need to reach the parent SceneState again so the game navigates to the right screen.

Two places in this file call an unqualified GetParent() and cast the result to Startup.SceneState. The first is the disqualification path, which then sets the reason on DisqualifiedScreen. The second is the branch that runs when StartingTimeLimit minus the logger time drops below zero, which then checks Session.IsDuel(). Probably some type in this class's hierarchy now brings in another GetParent member, so the bare name either becomes ambiguous or binds to the wrong member. The parent I want is the Core.ControlNode tree parent.

Renaming the conflicting member would ripple into many other screens. Instead I cast this to Core.ControlNode at each call site, which pins the lookup to the tree parent. The same edit is needed in the sibling result, menu and purchase screens. The existing null checks on fN stay as they are. A test should confirm that both the disqualification path and the timeout path (duel and non-duel) still find the SceneState parent and navigate.